In a match, the same power can sit in two slots at once. Requesting a power starts it right away whenever any power is idle, even if that power is already active or generating. The League-mode random roll can also pick a power that is active or already spinning in another slot. Two slots then drive one power instance, and the power's state breaks. A power that is busy should never be handed to a second slot.

At the moment the immediate-start path loops over `powers` and sets `isPowerAvailable` as soon as it finds any idle power. If a slot is free, it calls `slots[id].StartPower(t)`. The old comment admits it: it checks that some power is idle, not that `t` is. So `t` can be started while its own instance is `IsActive` or `IsGenerating`, and two slots end up sharing it. The random-generation path has the same hole in League mode. There it adds every `EPowerType` to `powersAvailable` unfiltered. The comment says the other modes' candidates are inactive and not already spinning, and the other branch that builds the list from `playerData.activePowers` probably does filter that way, but this needs a look.

I'll keep the any-idle loop and also require `!powers[(int)t].IsActive && !powers[(int)t].IsGenerating` before starting immediately. I won't rewrite the loop, because the "another power posting" semantics may matter elsewhere. When the check fails, the request should take the existing else path, which I still need to confirm. For League I'll prune the list with `RemoveAll`, using the same two flags. The fresh `powers[(int)t]` index assumes every power type has an instance. The loop's null check suggests entries can be null, so I need to confirm League indexing is safe. The list can also come out empty, so the code that picks from it must handle zero candidates. Tests should pin down that requesting an active or generating power does not start it in a second slot. They should also check that the League roll never returns a busy power.